The suite builds the path to its server settings file with a lowercase ".xml" extension, but the file is expected to be named "ServerSettings.XML". Every module that loads database connection settings should point at that same name, so that a file named this way is found consistently and no reader disagrees with the others about the spelling.

Each reader of the server settings builds its path the same way today. It joins the log folder from getLogFOlder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", then adds ".xml". The report loading in this file does it twice: once in the method that sets up DatabaseSettings, and again after reportData.Rows.Clear(). The other modules repeat the same literal: ExchgTaskRunner, MailboxPermission, ExchangeReports, Office365Reporting, SPOnlineReporter, MailExport and the IxneVio user controls. The wanted name is "ServerSettings.XML".

A shared helper could hold the path, but nearly every project has its own getLogFOlder. I would rather keep the edit to the extension only and leave the structure alone. The change has to reach every copy, or readers drift apart. That includes the code that writes the file, which I still need to check. A test should confirm that each module resolves to the same path ending in "ServerSettings.XML".